The wizard pages still cast ParentWizard to Form wherever they need form-level properties such as Size or WindowState. These casts add noise and compile-time coupling, and they fail at runtime if the wizard is ever not a Form. I want the pages to read these properties straight off the wizard reference. The margin of the export page's "btnNewGeoCoding" button and the data-import tile resizing must behave exactly as they do now.

Right now the export page sets the right margin of the bottom-panel button "btnNewGeoCoding" from ((Form) ParentWizard).Size.Width, minus 160, 35 and 50, minus the button's own width. It does this once during setup and again in Page10_ExportingData_Resize, which only does it when ParentWizard is not null. The data-import page does the same kind of cast to check WindowState before it resizes the lstProviders tiles. These casts are only there because the wizard reference's type probably does not expose Size or WindowState. I will make those members reachable on that type, so the pages can read them directly. I prefer that to keeping the casts or caching a Form field in each page, because it keeps the dependency in one place.

The arithmetic stays untouched, including the worked 700 px example in the comment and the null guard in the resize handler. Those members need to exist on whatever type ParentWizard is declared as, and the implementing form has to supply them. That likely means only a small interface addition, which I still need to check. A test should confirm the margin is still form width minus 245 minus button width after a resize, and that the minimized check still skips the tile resize.